Two comments in the race tests describe the game code loosely. One leaves the order of the steps in buying an unowned perk unclear. The other is vague about how the race end ranks runners. They should state the order and the ranking plainly, so readers trust the tests as documentation.

In RaceTests, the comment above the perk test says MRUIBuyPowerUp.OnSelectBtnClick on an unowned item is "charged (ConsumeCurrency), counted, equipped, saved." That reads as an unordered list. The point the test relies on is that the charge comes first and the rest follows it. So I add "then" to make that sequence explicit. The sorting test's comment says MRScene.CheckEnding "sorts the runners so, the winner first." That is clumsy. It also leaves out that the main runner is ranked among the sorted runners, which is probably why the test cares about the sort order.

These are comment-only edits. The assertions stay as they are: Array.Sort giving 30.25f, 31.5f, then the zero ReachTime entries last, and the Magneto count and SetEquippedItem checks. I keep the wording close to the existing style. I should still check that the comments agree with what OnSelectBtnClick and CheckEnding actually do, rather than trusting my memory. No new test is needed, since behaviour doesn't change.